The design session no longer builds against the current core model types, and it has one visible behaviour bug. When the reference workspace falls back to a user-sized box labelled "自定义 … mm", the session records it as a printer workspace rather than a custom one, so anything that checks the mode sees the wrong kind. Separately, when extension metadata is set before any project metadata exists, the new record is created without the project's name. The session should compile cleanly, report a custom workspace as custom, and always carry the current project name in freshly created metadata.

The fallback that configures the reference workspace builds its size from the authoring context, with a minimum of 1 on each axis and 100 when the height is missing. It gives the workspace the label "自定义 {width} × {depth} × {height} mm" but passes CadReferenceWorkspaceMode.Printer. That mismatch is the real behavioural fault: the label calls the workspace custom while the mode calls it a printer, so any code that branches on the mode would treat an arbitrary box as a printer. The fix is to pass CadReferenceWorkspaceMode.Custom. The call still passes markDirty: false, so configuring the workspace still does not dirty the project.

The project business metadata is created lazily in three places: when an extension is set or removed, when the user renames the project, and when an automatic name is settled. All three currently call a parameterless CadProjectBusinessMetadata constructor. In the rename and automatic-name paths a `with { Name = ProjectName }` covers the gap. The extension path has no such override, so a record created there has no name even though the session has one. I will construct the record with ProjectName and null in all three places. In the extension path this fixes the missing name, and in the other two the `with` that follows stays harmless. I considered adding `Name = ProjectName` to the extension path only, but building the record the same way everywhere is simpler. It also probably matches the record's primary constructor, which likely no longer offers a parameterless form.

The other edits align the file with the current model signatures. CadAppearance now takes the colour, an opacity, and a third argument, so the starter plate and label pass 1d and null and the hole keeps .78 with null. That leaves the starter colours and the hole's translucency unchanged. The CadDocument selection argument is a set type that a collection expression apparently does not target, so the starter document and the template-loading path pass a HashSet<Guid> holding the first object's id. The other session code already assigns SelectedObjectIds as a HashSet<Guid>. The template path still rejects an empty object list before indexing objects[0].

In the automatic naming path, the part-set lookup drops the named forWrite: false argument and calls FindPartSetByItem(itemId). Another session file still calls it with a positional false, so I need to check which overload or default keeps this a read-only lookup rather than one that prepares for a write. For a plain shape that still has its generated title, the title is reduced using the automatic-name record's TypeName member instead of Stem. I should confirm that TypeName holds the short type word the comment means, such as "齿轮", so the project name still comes out as that word, a hyphen, and the yyyyMMdd date.

The rest of the logic stays as it is. The part-set suite name still takes precedence, the automatic-name caches are still cleared once a name is settled, and a rename still bumps _projectNameVersion and raises SessionChanged. Other files in the session partial class are being reshaped at the same time, with procedural deletion moved out and copy helpers renamed. Because of that, I should build the whole class to catch any leftover references in this file.

The tests should pin down a few things. After the fallback workspace is configured, the mode is Custom, the label keeps its format, and the project is not dirty. Setting an extension on a session with no metadata leaves a record whose Name equals the current ProjectName, and removing the last extension still stores Extensions as null. An automatically named single shape yields its type word followed by today's date from the injected clock. The starter document loads with the plate selected and the hole's opacity at .78.